When the player hits an NPC after its appearance has ended, the blow reaction does not reliably play and then finish. The hit should set the NPC's blow state (Blow_A), and the end of the blow (UpperBlow) should clear it, so the NPC does not stay stuck mid-reaction.

The test suite drives a logged-in session into stage 1 through PlayStage. It sends input through Host.Program.Command and waits on animator state with RunUntil. Nothing in it covers what happens when the player lands a hit after the NPC's appearance has finished. That path should raise Blow_A on the NPC's animator. The blow's end, UpperBlow, should then drop it. If Blow_A never clears, the NPC is probably left frozen in its reaction. The fix for that sits in other files, which I still need to look at.

For a deterministic test I set NPCCharacter.IsForceAi to true before the hit. That holds the NPC's AI, so only the blow's end can clear Blow_A and the AI cannot reset it by some other route. I send "hold 1000 360" to produce the hit and wait for Blow_A to turn on. Then I send "release" and wait for it to turn off. The test pins both edges.